The method that grants the working user database access builds its `mbsp_AddDataBaseUser` command in a named local (`idb`) that is used only once, on the next line. The throwaway local adds noise. Tidy this with no change in behaviour.

Right now the method opens an MB3Client on DBConnection. It stores a new MSSqlLiteralCommandSpecification, holding an exec of mbsp_AddDataBaseUser with WorkingUserid passed through SqlUtilities.SqlLiteral, in a local named idb. It then passes idb to dbconn.Session.ExecuteCommand with a null second argument. After that it sets hasAccessToDatabase to AccessToDatabase.Yes so later calls skip the query. The name idb is unclear and says nothing, and the variable has no other use.

I'll inline the construction straight into the ExecuteCommand call. The command text, the literal quoting, the null argument, the order of execution and the cache update all stay exactly as they are. Any exception is still thrown from the same statement inside the try. I could rename the local to something descriptive instead, but a single-use value reads fine inline. No test change is needed beyond confirming the executed SQL string is identical.